Every call that converts between latitude/longitude and tile positions has to cast the map scale `MP.Scale` to `int` by hand. Tile conversions should take the scale exactly as the app stores it, so each caller uses the same zoom value and none can drift.

Right now `IsFinishedTracing` turns the current point into a tile position with `ClassTiles.WorldToTilePos(pLat, pLon, (int)MP.Scale)`. It then measures the pixel distance to `tpStopPoint`, which is built elsewhere with the same cast. That cast is copied into every caller of `WorldToTilePos` and `TileToWorldPos`: vessel tile lookup, the stop-point setup, the cache column folder, and the several click handlers. Next to it, the cache path string uses `MP.Scale` without any cast. So the rule for turning the scale into a tile zoom lives at each call site, not in `ClassTiles`. I plan to have the `ClassTiles` conversions accept the scale's own type and do the conversion in one place, instead of keeping the casts or adding a helper that casts.

Every caller in the project has to switch at once, or some will stop compiling or resolve to a different overload, so I still need to check for any I have missed. The distance test in `IsFinishedTracing` is only meaningful if `tp` and `tpStopPoint` use the same zoom. After the change both pass `MP.Scale` unchanged, and I still need to confirm how `ClassTiles` converts it to the zoom number it uses. A test should pin down that `WorldToTilePos` followed by `TileToWorldPos` returns the original point at a fixed scale. It should also check that the distance for a known start and stop pair matches what the casted calls gave.